Across the audio playback screens, the "no track could be played" fallback is copied by hand into every catch path. Each copy re-enables the agree/disagree buttons and the menu, and some screens also re-enable the language control and reset the header colour. These copies can drift apart. Each screen should have one shared definition of "unlock the controls as after the last track", with no change in behaviour.

Today every playback fragment repeats the same unlock block. This happens in the OnCreateView catch, in btnReplay_Click on the screens that have one, and in the completion or prepared handler when the next track fails. Each block sets btndisagree.Enabled, btnagreee.Enabled and CommonVariables.showmenu.Enabled to true. In the screens that have a language selector, the block also enables langChange and sets langhead's background to "#005d9b". Some copies carry the explanatory comment and some do not, and nothing keeps them in step. If one copy is later changed and another is missed, a screen could stay locked after a failed track.

I'll add a small private UnlockControls method to each class and call it from every one of those sites. I keep the comment once, above the method. A shared base class or a static helper is another option the code hints at. But the fragments differ: only some have langChange and langhead. They also each own their button fields, so a per-class method is the least intrusive choice. Each method must keep exactly the statements that its class already ran, including the language-control and colour reset where they appear, and in the same order.

There are further playback screens with the same pattern that probably need the same treatment. They still need a look. A test should confirm that after a failed track, each of those controls is enabled (and the header reset where it applies) on every path: initial load, replay, and completion.